The test host's game data is built in pieces across several partial files. Two problems make it awkward to grow. The builder data sets up a placeholder storyline quest that the progress data then has to overwrite. The same helper for filling dynamic enum lists is copied, under different names, into more than one file. The data also needs new parts for rails and roads, the Galaga minigame, storage upgrades and characters. Each area should own its data, and shared helpers should live in one place, so that adding a new area stays simple and nothing gets defined twice.

Right now MakeBuilderData creates a "quest_first" SimpleQuestAsset with a coin and xp reward, creates the QuestManagerAsset, and gives it a single startup story quest. MakeProgressData then assigns fruitQuest to firstQuest and replaces storyQuests. The placeholder is made only to be thrown away, and the quest manager's existence depends on the order the two steps run in. I'm removing the placeholder and the firstQuest field from the builder part and letting the progress part create QuestManagerAsset itself. The builder file's header comment stops claiming it holds a quest, and now says the other *Data.cs files add each area's part.

The enum helper has the same problem. The progress file has ProgressValues, and the interface file has AddValues, with identical bodies: if the list is null or empty it is seeded with "none", which becomes the default, and then each value is added unless it is already there. I could keep one copy in the interface file, but since GameData is partial, the main data file is the natural home. I'll move AddValues here and rename the progress calls to match. The dedup check matters because windowIdEnumData is filled by both progress and interface. The new rail code also adds "unusable" to usageEnumData through this helper. The existing SetValues-style helper replaces the whole list and the default, so it can't serve areas that share a list.

The build order gains MakeRailData, MakeGalagaData and MakeStorageUpgradeData after transport and before the request assets. MakeCharacterData comes after MakeMainAssets. The rail step changes the road's build component, so it has to run after MakeBuilderData. A test should check three things: that storyQuests starts with fruitQuest under a startUp trigger, that every shared enum list has "none" first with no duplicates, and that the window ids from both the progress and interface parts are all present.